When the settings window opens with no command-line message, the PC name and IP boxes can show one PC while the list shows and edits another. With an unsorted ini, editing the boxes changes the wrong entry. The boxes should show the PC that appears first in the sorted list, and edits should apply to that PC.

In the no-argument branch of Form1, I fill PcNameTextBox and IpAddressTextBox from ListView1.Items(0) and only afterwards set ListView1.Sorting to Ascending. Setting the sort reorders the items, so the boxes hold whatever was first in file order, while the list's first row is the alphabetically first name. Nothing marks item 0 as focused either. The box edits probably write back to the focused item, so with no focus set they can land on some other row. A one-entry list like the default "Local PC" hides the problem, which is probably why it went unnoticed.

My fix is to set the sort before reading Items(0), so the boxes match the top of the list, and then mark Items(0).Focused so the shown entry is also the one that gets edited. I keep the Count guard so an empty list stays safe. I prefer this to re-reading the boxes after sorting because it keeps one read, taken in the final order. The settings-window test should write an ini whose first line is not the alphabetically first PC, for example Zulu before Alpha. It should then append text to the shown name and assert that Alpha is the entry renamed and saved, that Zulu is untouched, and that the next start sends to the renamed PC.